On the settlement (Tasvieh) editor, pressing the save button resets the form without saving anything. Once saving works, buy rows have to post to the "145" account with NoeSanad "0" and sale rows to "140" with "1". Today every row would go the sale way. Settlement rows must also store their tik_tasvieh flag without breaking the SQL.

_o_BtnSabt_Click only calls _f_init, so the form clears and _f_Sabt never runs. The fix is to call _f_Sabt before _f_init. That makes the posting logic live, and it has a mismatch. The form marks rows with KhFr 2 for a buy and 3 for a sale, but both the _khFr check inside _f_Sabt and _f_MoeinFactor compare against 0. So buys fall into the else branch and post as sales with "140", "1" and KhFr 1. I could remap 2 and 3 to 0 and 1 before these checks, but the rest of the method already works in the 2/3 coding. Comparing against 2 keeps the change small, and I'll update the comment in _f_MoeinFactor to match.

Saving also goes through the Havale type B insert and update. These write isTasvieh.ToString() into the SQL bare, which probably breaks the statement. Quoting it as 'True' or 'False' lets the bit column accept it. Tests should cover both cases: a buy row posts with "145", "0" and KhFr 0, and a sale row posts with "140", "1" and KhFr 1. They should also confirm that clicking save actually inserts rows with the correct tik_tasvieh value.